In the generated web-service client classes, the storage behind each completion event and each cached async callback has short, meaningless names such as di, dj, dm, fiw, fiz, bh and bk. That makes the lock-free event accessors and the async call paths hard to read, review or debug: nobody can tell which field belongs to which operation without tracing every use. Each of these members should be named after the event or operation it serves, consistently across all the service client variants, with no change to how subscription, invocation or completion behaves.

Each event here, such as GetSSHLoginCredentialsWithMachineCompleted, SearchUsersCompleted, GetUserCompleted, UpdateUserCompleted and GetSecretItemHistoryByFieldNameCompleted, has custom add and remove accessors. They read a delegate field, build a new invocation list with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying until the value returned matches the snapshot taken. The logic is sound. The trouble is that the fields are called di, dj, dk, dl and dm. The async methods have the same problem: ApproveSecretAccessRequestAsync caches its SendOrPostCallback in fiw, DenySecretAccessRequestAsync in fix, AuthenticateAsync in fiy and AuthenticateRADIUSAsync in fiz. The matching On...OperationCompleted handlers check and invoke bh, bi, bj and bk. It is unclear why the names look like this, but nothing in them ties a field to its operation.

My plan is to give every member the name of what it serves. Each event gets a private backing field named after the event with an Event suffix, for example GetUserCompletedEvent and SearchUsersCompletedEvent. I will declare it right above the event so the accessor and its storage sit together. The cached callbacks become ApproveSecretAccessRequestOperationCompleted, DenySecretAccessRequestOperationCompleted, AuthenticateOperationCompleted and AuthenticateRADIUSOperationCompleted. The completion handlers will check and invoke ApproveSecretAccessRequestCompleted, DenySecretAccessRequestCompleted, AuthenticateCompleted and AuthenticateRADIUSCompleted directly. That only compiles if those are field-like events or delegate fields under those names in the class, and I still need to check that. The old declarations of di through dm, fiw through fiz and bh through bk also need a look: each must be renamed or removed so no stray unused field is left behind.

I considered two alternatives. One is to keep the old fields and only add comments mapping each to its operation. Another is to replace the custom accessors with plain field-like events, since the compiler generates much the same compare-exchange loop. I am rejecting both. Comments drift, and here they already name the old fields. Swapping accessor styles would change more than readability. A straight rename keeps the CompareExchange loops, the null checks and the lazy callback caching exactly as they are, so the risk stays confined to getting names right.

This has to be consistent across the sibling clients. SSWebService, SSWinAuthWebService and SSWinAuthWebService90 carry the same pattern with their own short names, such as de and hgt, and those must follow the same convention so the variants stay comparable. The summary comments that mention "the field dj", "dk", "fix" or "bi" will be stale once the fields are renamed and should be updated too, ideally in the same pass.

Behaviour must not move, so I need to be careful with the edge cases. Removing a handler that was never added must still leave the list unchanged and let the loop end after one pass. Removing the last handler must still leave the field null, so the completion handlers keep skipping the raise when nobody listens. The callback must still be created only while its field is null and then reused. The userState argument must still pass through InvokeAsync untouched, and Error and Cancelled must still be forwarded in the event args, not thrown.

Tests should pin down that behaviour rather than the names. Adding the same handler twice should invoke it twice and require two removals. Concurrent subscribe and unsubscribe from several threads should leave exactly the expected handlers. Each Async call should raise its matching Completed event with the caller's userState, and completing with no subscriber should do nothing. A reflection check could also confirm that no field with the old short names remains in any of the client classes.